Wale segments in the 3D wale model do not persist everything they hold. Their list of loading patterns, the hydraulic wale location settings and the hydraulic wale segments (type, lengths, both end nodes, joint-free flags at each end) cannot be written to the project XML or read back from it. After a save and reopen, this data is either lost or reset to defaults, and users must re-enter it. The wanted outcome is a clean round trip: whatever is saved comes back with the same values and, for the pattern list, in the same order.

WaleSegment already has a reader for a single loading pattern. It fills a WaleLoadingPattern from child elements by local name, skips unknown names and leaves a field unchanged when its element is missing. There is nothing that writes a whole list of patterns. There is also nothing that writes or reads HYDwaleLocationData or HYDwaleSEG. So those parts of a segment never reach the file, and I need matching writer and reader pairs for all three.

I'll follow the pattern the module already uses. Each writer takes an XmlWriter, an element name GENNAME and an ID, opens the element, sets the ID attribute and writes one element per field. Each field reader walks an XmlNodeList and switches on LocalName. For the pattern list, each pattern becomes a WaleLoadingPattern element whose ID is its index, holding DSindex, SPindex, L1 and L2. Reading it back reuses the existing single-pattern reader for each child, so the element names have to match that reader exactly. The reader clears L first and then appends one pattern per node in document order. Clearing matters: without it, a reload into an already-filled segment would double the list. The node list passed in must be the children of the GENNAME element. If a caller passes the GENNAME node itself, the result is one empty pattern.

For HYDwaleSEG I write the two end nodes as flat elements named NN1.X through NN2.Z rather than as nested node elements. Dots are legal in XML names, the stage methods writer already uses dotted names like Drive_ActiveSlopeSettingsBelowGrade.PressureStart, and keeping it flat means the reader stays a single Select Case. The two location/segment readers do not reset their target. A missing element keeps whatever the object held, which matches the single-pattern reader. That means older files without these elements load with the current defaults.

Values go out through implicit string conversion and come back by assigning InnerText, again relying on implicit conversion, as the surrounding code does. The pattern index is passed straight to WriteAttributeString as an Integer in the same way. Numbers and booleans therefore probably round-trip through the current culture's formatting. A file saved under a comma-decimal locale and opened under a point-decimal one may misread L1, L2, xStart, Lhyd or the coordinates. I'm keeping the convention the rest of the file uses instead of switching only these fields to invariant formatting, but it is worth checking. The stage methods writer in another file had a related slip: it wrote a literal string instead of the FS_ROT_SOIL_PASSIVE_ABOVE_SUP_OPTION value, and that is being corrected alongside this.

These helpers do nothing on their own. The wale segment's main write and read routines still need a look so that they call them with agreed element names and pass the right child node lists. The HYD location reader is named ReadHYDwaleLocationDataToXML, which reads oddly but pairs with its writer. Callers have to use that name exactly.

A test should round-trip a segment through an in-memory XmlWriter and XmlDocument. It should cover several loading patterns and check count, order and all four fields. It should also cover an empty list, which must produce an empty element and read back as an empty list even when the target list was pre-filled. For HYDwaleSEG it should check every coordinate of both nodes plus the two joint-free flags, and for the location data all four fields. A last case should drop one element from the XML and confirm the field keeps its prior value, while an extra unknown element is ignored.